The Android plan viewer test only checks that the plan viewer page appears, so it passes even when the page's web view never loads the plan viewer. We want the test to confirm that the plan viewer web view actually navigates to its plan viewer page. That way a missing or broken Android web view renderer makes the test fail.

Right now the test taps the view-plans feature command and then waits on ShownAsync<PlanViewerContentPage>(). Then it asserts that no new crashes were tracked. Nothing looks at the web view inside the page. The custom PlanViewerWebView and its siblings (panorama, form viewer, form history, auto-fill editor, template viewer) probably aren't wired to their Android renderers through ExportRenderer. If so, a stock renderer would render them and never load the local content, and the test would still pass. I'm adding the assembly-level ExportRenderer attributes to each Android renderer file so that Xamarin.Forms picks them up.

In the test I'll use the predicate overload of ShownAsync. It finds the single PlanViewerWebView in program.Views and gets its renderer through Platform.GetRenderer. It casts that to ViewRenderer<WebView, Android.Webkit.WebView> and checks that Control.Url ends with "index.html#/plan-viewer". Null-conditionals cover the cases where the renderer isn't attached yet or Url is still null, so the wait keeps polling and doesn't throw. The cast assumes the custom renderer derives from that ViewRenderer shape, and that still needs a check. I need using directives for the WebView controls namespace and Xamarin.Forms.Platform.Android.